The shared enumerations that the calibration plotting code depends on have been renamed, and this plotting code still uses the old names. As a result it no longer builds. Time-series calibration plots need to tag each series with the right role again: model result, layer minimum and maximum envelope, and observed data. Role-based layout matching depends on those tags, and so does the way saved layouts are restyled onto the charts. The plots should look and behave exactly as before, with no change to series labels, smoothing or stations.

Today this routine builds a calibration chart for each station. It adds the model result, either once or once per requested layer. When min/max bounds exist, it also adds a layer-minimum series and a layer-maximum series. Last come the observed data series, added through AddSeriesBW or AddSeries. Each series goes through ShowAs with a CalibrationSeriesRole, and later role-based layout application relies on that role. The old member names are ModelResult, LayerMin, LayerMax and FieldData. The first few lines also declare the run-control timing object with the explicit type Timing, and those lines only need its BaseDate.

The shared enum definitions now use shorter or fuller names: Model, LayerMinimum, LayerMaximum and Data. ComparisonType and ApplyLayoutOption members have been renamed in the same way. Every call site here that still names an old member fails to compile. The explicit Timing declaration probably no longer resolves cleanly against the updated types either. It may have moved or become ambiguous, though I still need to confirm which. Declaring it with var keeps the code independent of wherever that type now lives. Only BaseDate is read, so nothing else depends on the static type.

I could put the old names back as aliases in the enum. That would spread duplicate values through every switch and lookup, and role-to-layout matching would have two spellings for one role. The cleaner fix is to update the callers so each one maps to the single new member. The mapping has to be one-to-one. Both model-result branches, the per-layer loop and the plain case, become Model. The LBound series becomes LayerMinimum and the UBound series becomes LayerMaximum. Both observed-data calls become Data, the AddSeriesBW one in the time-series path and the AddSeries one in the other station loop. If I swap min and max, or tag data as model, the code still compiles but the wrong styling lands on a series. A compile check alone will not catch that.

One case needs a look. If saved layout files store roles by enum name instead of by integer value, layouts saved before the rename may no longer match. I should check how ApplyLayoutByRole and the layout reader persist roles. If they persist names, old files need a migration or a tolerant reader. Labels such as "Layer Min" and "Layer Max" are display text, and they stay as they are.

Beyond this file, the rename reaches every other caller of these enums. The correlation-plot code uses the Pairs, OneToOne and Regression roles. The flux role array becomes Model, MassFlux and AverageConcentration. ComparisonType references move to CP, HF, FX and CR, and ApplyLayoutOption checks move to LoadLayout. The 2D view's UpdateTime now takes an extra argument, so those callers need updating. In one place the parameter ID also needs an int cast before the 1767 comparison. I'll rebuild the whole solution to find any remaining stragglers.

A test should generate a time-series calibration chart for a station that has bounds and layered results. It should then assert the role attached to each series: every model series is Model, LBound is LayerMinimum, UBound is LayerMaximum and the observed series is Data. A second test should apply a saved layout by role and check that each style lands on the matching series. Ideally that test uses a layout file written before the rename, to settle the persistence question.